The window tests in this test file break now that the shell hosts real plug-ins and creates its own plant tree tool window. Each test window loads every plug-in named in App.config, and a test's own "plantTree" collides with the shell's tree. The window tests should exercise the bare shell, and the layout round-trip test should check only the window it saved.

Right now OpenWindow builds an ApplicationWindow, sets LayoutFile and shows it. The second window in the layout test is built the same way. Both windows will now load the configured plug-ins. Per the new plug-in test, those plug-ins read App.config. Under Mono that configuration gets replaced once the first SOAP client exists, so the plug-ins should load once per process in the dedicated plug-in test, which an orderer runs first. For every other window I set Host.PluginNames to an empty string before Show: once in OpenWindow and once on the "next" window. Calling Show is probably what triggers loading, but that still needs a look. Leaving the plug-ins loaded and mocking them would hide the problem rather than remove it.

The shell's PlantTreeService now creates a tool window named "plantTree" and docks it left. The layout test's own tree uses that same name and docks right, so the saved layout would hold two windows under one persist name, and the restore assertion could pick up the shell's tree. I rename the test tree to "notesTree" and assert that the restored TreeView gets that name and comes back DockRight.